When a friend accepts or refuses my team invite, only the generic invite-result event goes out, and it carries just the result code. Team panels cannot tell which friend answered. They need a notification naming that friend so they can refresh that friend's entry.

OnInviteResult reads charId and result from the server data. It sets the friend's state to Accept or eInviteState_Refuse through GetStateInfoFromCharId and records CurResponseFriendId on MsgInviteDataMgr. Then it raises RES_INVITE_RESULT with only the integer result. A listener that wants to update one friend's row would have to read CurResponseFriendId from the singleton, which couples it to that manager. I could change RES_INVITE_RESULT to carry the charId, but existing handlers probably expect an int result, so I would rather not change its payload.

Instead I raise a separate NotifyInviteGroupResult event carrying charId, right before RES_INVITE_RESULT, and after the state and CurResponseFriendId are already set. The event still has to be defined in UILogicEventDefine, and the team panels need to subscribe to it. That is probably in other files. A test should confirm that both events fire, with charId and result respectively, and that the friend's state is updated by the time the new event arrives.